The test for changing a chart's dates in VariablesTests records what the user typed in FormFechas when the date check refuses the dialog, but only the "Desde" value is ever checked. If the dialog wrongly closes on the first Aceptar, the test crashes on a null reference instead of failing with a clear message. It should hold only what it asserts and report a readable failure.

Today the handler for FormFechas fills `Tecleado` with a two-element array of `Desde.Value` and `Hasta.Value`, but only when the dialog is still open after the first `B_Aceptar` click. The assertion then reads `Tecleado(0)`. If the invalid range is accepted and the dialog closes, `Tecleado` stays `Nothing`, and indexing it throws a NullReferenceException. That hides the real fault, a missing refusal, behind a crash with no useful comparison. The second element is never looked at either, so the array is dead weight.

I will make `Tecleado` a `Date?` that takes only `Desde.Value`, and compare it with `Assert.Equal(Of Date?)` against `Inicio.AddDays(5)`. When the dialog closes too early, xUnit then reports the expected date against `Nothing`, which names the real problem. The explicit type argument makes the comparison use the nullable overload. Without it, `Date` and `Date?` overload resolution is ambiguous in VB. I am not checking `Hasta` as well. The warning text in `Avisos` already pins down why the range was refused, and the kept value only needs to show that the dialog kept what was typed. The rest of the test stays the same: the corrected range after the second click, and the whole-day `FechaInicial`/`FechaFinal` check. The helper renaming to `ElegirEnLista` in the shared parts module and in ConsultasTests is separate housekeeping and does not affect this test.